For gamma typebots of enemytype 1, the first hard upgrade option currently turns them back into alpha, which reads as a downgrade. That first option should keep the bot at gamma, while the second option should still give beta.

GetUpgradeVersionHard special-cases enemytype 1 at the gamma version. It indexes a two-element array with upgradenum, and that array is alpha then beta. So upgradenum 0 sends a gamma bot down to alpha. Every other case still falls through to base.GetUpgradeVersionHard. The fix is to make slot 0 of that array gamma, so the first choice keeps the bot's version and the second choice still yields beta. I keep the array-index form rather than adding bounds checks. The doc comment says that any other index throws, and I want to keep that behaviour, so only the first element and the comment's wording change.

The paired GetUpgradeStrings override, which sits just above this method, probably lists labels for these two options. I still need to check whether its first label says alpha; if it does, it should change to match. A test should assert that an enemytype 1 gamma bot gives gamma for upgradenum 0 and beta for upgradenum 1. It should also check that upgradenum 2 throws, and that other enemytypes and versions are still handled by the base method.